The card detail parts builder still calls ExperienceStorage's GetNextExperience and GetMaxNextExperience with an extra ExperienceType.CARD argument. The experience storage API no longer takes that type, so this builder is out of step with it. The calls need to match so the card's exp-to-next text and experience gauge keep showing the same values as before.

In this builder, the experience code passes ownedCardInfo.exp together with ExperienceType.CARD in three places. One call gets the remaining exp for expNextText. The other two set up the gauge: maxExp comes from GetMaxNextExperience, and currentExp is maxExp minus GetNextExperience, both fed into growthParameterBar.current.SetDestination. The storage now works out the next-level thresholds from the exp value alone, so the type argument is left over. The other call sites are moving to their updated APIs in the same sweep, such as ApplicationStorage.GetOrAddDataById taking ApplicationData.Application and HandingOverResult.Success.

I plan to just drop the second argument and leave the arithmetic as it is. I won't add an overload that keeps ExperienceType, because that would preserve the old split for no reason. Other callers that still pass ExperienceType.CARD probably need the same edit, and that needs a look. A test should check that for a given exp the text shows the remaining exp. It should also check that the gauge's current plus remaining equals max, including at a level boundary where remaining may equal max.